Running a server's property task from the snap-in, such as setting the edition on a server, does not open a usable dialog on its own. The task should edit the selected servers with the server's property pages, so users can change server settings from the task. Farm property tasks need the same.

Today the server property task base class only sets its failure text and title (the ErrorWritingServerSettings resources) in the constructor. It does not say which data model or page manager a property task uses. Every concrete server task then depends on what the inherited CreateDataModel and CreatePageManager give, and that probably does not open a working server dialog by itself. I am putting both overrides in this shared base, not in each task. That way every server property task gets the servers' model, built with ServerPropertyModel.CreateInstance over the whole selected collection of cmos. Passing the whole collection covers several selected servers as well as one. The page manager comes from ServerPageManager.CreateInstance(Model). I still need to check that the base class sets Model from CreateDataModel before it calls CreatePageManager. The extension, framework and editor arguments are not used. The farm task base gets the matching pair of overrides.

For the test, I run SetEdition on north38 through the snap-in's RunTask. The helper answers Yes or OK on each message box and fills in the task's own dialog. It then waits until the server is no longer busy and no modal form is left open. The fixture's north38 now has a Product entry, version 4.5, so the edition pages have a product to act on. The test should pin down that the task's dialog actually appears and that the run finishes cleanly.